The CAD helpers in Module1 (auto-save, clear-all, shutdown) reach the CAD view service through an accessor named `baeu()`. That name says nothing about what it returns, so these call sites are hard to read and maintain. The accessor should have a descriptive name, and the behavior should stay exactly the same.

Today `CadAutoSaveModelSet` calls `baeu().SaveModelSet(null)`. `CadClearAll` calls `baeu().ClearViewsAndDocs(false)` and returns 0. `CadShutdown` calls `baeu().ClearViewsAndDocs(true)` and returns 0. The only problem is the accessor's name. `baeu` is unclear, while the methods called on its result point to a CAD view service. I'll rename it to `GetCadViewService`, which matches how the surrounding helpers are already named (the `Cad` prefix on these methods). I won't add a wrapper next to the old name, because two names for one thing would keep the confusion.

This is a pure rename, so the arguments must stay as they are: null to `SaveModelSet`, and false or true to `ClearViewsAndDocs`. The return values must stay too. The accessor's own definition and any other callers are probably elsewhere, so I need to update them together or the build breaks. A name like `awtp` nearby is just as unclear, but I'll leave it for now. No new tests are needed beyond a successful build and the existing behavior of these calls.